Server timestamps (millisecond epoch values sent as doubles) are turned into DateTime in more than one place, and each place carries its own copy of the rule: a value below 1 means "no time" and gives a default DateTime, otherwise count milliseconds from 1 January 1970. The connect response handler has a private helper for this, and the auction-sell handler writes the same expression inline. These copies can drift apart. Both handlers should use one shared conversion so that every AP update time and the account creation time are interpreted the same way.

Right now `WWWConnect` fills `gameData` from `_outputParam` and sends five timestamp fields through a private static `ToTime`: the PvP, dimension, auction and explore AP update times, plus `_createTime`. `ToTime` returns `new DateTime()` when the milliseconds are below 1. Otherwise it returns `new DateTime(1970, 1, 1).AddMilliseconds(...)`. `WWWSellAuction` sets `_auctionActionPointUpdateTime` with the same ternary written inline. So the same auction field is converted by two separate pieces of text in two handlers. If anyone changes how one of them treats the epoch or the "none" case, the two will quietly disagree.

I want one public conversion, `Inventory.ToDateTime`, and both call sites should use it. I could make `WWWConnect.ToTime` public, or move it to `WWWData` since both handlers derive from it. The sell-auction code already calls into `Inventory` through `Global.Instance.GetInventory()`, though, and I'd rather keep the conversion in a plain static than tie it to the request base class. Whichever home I pick, its body has to match the current rule exactly: the strict `< 1` threshold, the default `DateTime` for zero or negative values, and no timezone adjustment, because `new DateTime(1970, 1, 1)` is unspecified kind today. Once `ToTime` is gone, `WWWConnect` no longer needs `using System`, so I can drop it. `WWWSellAuction` may still need it for other code, and I need to check that before touching its usings.

Other response handlers probably repeat the same inline ternary, so I should search for `new DateTime(1970, 1, 1)` and route those through the shared helper as well. A test should pin the behaviour at the edges: 0 and values between 0 and 1 give `new DateTime()`, 1 gives the epoch plus one millisecond, and a typical millisecond value matches the old expression. It should also check that the connect and sell-auction paths give the same `_auctionActionPointUpdateTime` for the same input.